When a video info lookup fails, for example on a dead link that returns 404, the extraction thread reports the error, but a little later its timeout still fires. The caller then gets a second, misleading "timed out" error for a lookup that has already ended. Each failed lookup should produce exactly one error. A lookup that truly hangs should still produce the timeout error. This matters because the UI and callers treat each error as a separate failure, so duplicate reports confuse users and any handling logic. The test suite should cover both cases.

In VideoInfoExtractThread, a timeout timer runs alongside the extraction and compares the current time against _extractionStartedAt. On a failed response, a response with no audio or video streams, or an exception, the thread logs, raises OnError and returns, but the timer keeps running. Once the window passes, the timer raises its own "Video info extraction timed out." error even though the lookup is already over. The fix is to stop _timeoutTimer on each of those three error paths before invoking OnError. I could instead have the timer check a "finished" flag, but stopping the timer is simpler, matches how a finished lookup should end, and keeps the timer from firing at all.

The existing test only drives the synchronous DoExtract and asserts on the thrown 404. It never sees the threaded path, so it can't catch the duplicate. I'll rework it to start a real VideoInfoExtractThread with a helper that collects OnError messages into a ConcurrentQueue. The test waits for the first error, checks that it mentions 404 and that the dead URL was posted to /FailedExtractions, then forces the timeout and asserts the queue still holds exactly one entry.

Waiting minutes for a real timeout isn't practical. So the helper moves the private _extractionStartedAt field back two minutes through reflection and sleeps briefly, which lets a still-running timer fire. That couples the test to a private field name, which I accept. The test also has to show the timer still works when nothing comes back. For that, a TcpListener on loopback accepts the connection and never answers. After the same forced timeout, the first error must be the timeout message, and then the listener is stopped.